Equipment upgrades behave wrongly in two cases. When the equipment system is set up from an id array, the equipment panel shows nothing for the currently selected slot until some other action refreshes it. After a slot levels up, the next upgrade target for that slot can be wrong. Both the panel and the next level-up should be correct right away.

InitEquipmentSystemByIdArr assigns EquipmentIdArr and calls InitEquipForProperty, but it never refreshes the view. The panel only gets filled for currentEquipPos when RefreshEquipInfo runs on a later click. I'll call RefreshEquipInfo(currentEquipPos) right after the array is assigned, so the shown equipment matches the data. It must come before InitEquipForProperty, which probably only touches hero stats. I need to check that RefreshEquipInfo doesn't depend on state set up later in InitEquipForProperty.

In the level-up path, EquipmentIdArr[currentEquipPos] becomes currentTargetEquipId, but targetEquipIndexArr[currentEquipPos] keeps its old value. It probably pointed into the old equipment's list of upgrade targets, so once the slot holds a new item it can select the wrong next target or run past that item's list. I'll reset it to 0 before RefreshEquipInfo, so the refresh reads the first target of the new item. A test should select Part2, level it up with gold and material, and then check that the panel shows 铁盾 and that defence reaches 13.